Many source files pull in namespaces they never use: archive, article, SEPA, payment-data and option namespaces and similar. This clutters the headers, hides each file's real dependencies, and invites type-name clashes. The unused using directives should go, and the build and behaviour must stay the same.

This file imports a long list of namespaces, among them Lanvitra.Basis.Datenbank.Zahlungen, the Objekte.Archiv, Artikel, Bearbeiter, Optionen, Stapelverarbeitung, Vorlagen and Zahlungsdaten (including SEPA) namespaces, and Lanvitra.Basis.SEPA. As far as I can tell its code references none of them. I keep the ones it does need: Datenbank.Basis, Enums, Objekte.Buchungen, Objekte.Konten, Util and the System namespaces. Removing imports is safer than qualifying types. I will not merge or reorder the remaining ones, so the diff stays small.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that only they bring into scope. The compiler will catch either case. Ambiguity also shifts across the project. One other file already needs an AppContext alias, and another has to write System.EventArgs in its handler signatures, so I should check this file for names that become ambiguous or unresolved once the imports change. No test is needed beyond a clean build of the whole solution with no new warnings.